When the world opens during a running ranking event, in PLAY or REWARD, the lobby does not reliably know the player's part in it: whether they are registered, which stages they have played, which areas are open. The new-event notice also appears to players who cannot take part yet. The lobby should fetch this state once when it is missing, and announce the event only to players who qualify.

Right now RankingEvent keeps m_bRegistered and the other player fields, but nothing records whether the game server's ranking_stage reply has actually arrived. The parse routine just fills the fields. ClearUserInfo resets m_bRegistered to false, and that default looks the same as "not registered", so a caller cannot tell "not yet read" from "read and not registered". The fix is a private m_bUserInfoLoaded flag. It goes true once the reply parses as a JSONClass, and ClearUserInfo clears it along with the rest. A HasUserInfo property exposes it and calls CheckEventInfo first, matching the pattern the other queries probably follow. I could check a field such as the nickname being empty instead, but that is ambiguous.

WorldManager will call SendRankingInfoPacket on world open when the state is PLAY or REWARD and HasUserInfo is false. That way the request goes out once, not on every open. Tests should cover three things: after ClearUserInfo, HasUserInfo is false; a reply that is not a JSONClass leaves it false; and a valid reply sets it true even when the player is not registered. It still needs a look whether ClearUserInfo runs when the event code changes.